When a run of this multi-command async primitive is cancelled, anyone awaiting its waiting completion source can hang forever. This happens when cancellation lands during start-up, while waiting for the command lock, or while waiting for a command to complete. The code comment promises that every exit path resolves that completion source, but cancellation currently escapes without doing so. Cancellation should still surface to the caller, and the completion source should always be resolved. Any event subscription made for the current command should also be released.

Each run creates a fresh WaitingForTaskCompletionSource. The comment says every exit path resolves it, but three calls can throw OperationCanceledException: the await of DoStart, the AsyncIdSemaphore.Wait(cancellationToken) call, and the Task.Run around WaitForOperationComplete. When they throw, the exception propagates and the completion source is never resolved, so an awaiter blocks indefinitely. In the last two cases the handler attached by Subscribe() also stays attached, and a late completion event could reach a primitive that has already given up.

I'll wrap each of the three calls in its own catch for OperationCanceledException. Each catch resolves the completion source with SetResult and rethrows, so callers still see cancellation. Around the semaphore wait and the operation wait, the catch first calls UnSubscribe(). At those points Subscribe() has already run for the current command, so undoing it is correct. Around DoStart nothing is subscribed yet, so that catch only resolves the source. I'm choosing local catches over one outer try/finally because the subscription state differs at each point, and a finally could call SetResult a second time on a path that already resolves the source. I'll catch only cancellation. Other exceptions keep their current behavior, which may deserve a separate look. A test should cancel at each of the three points and assert two things: the completion source task completes, and no handler remains subscribed.